After the fault detection user configuration has been read once, saving it again from another client with a changed threshold does not show up: the next read still returns the old value. A second operator, or the same user on another screen, who saves a new running-stream-check threshold should see that threshold on the next read, not the earlier one. Stale thresholds make fault detection appear to ignore settings people believe they have saved. Reads must reflect the latest save.

Reading the configuration goes through the scoped mediator with a FaultDetectionUserConfigurationQuery, and saving goes through a FaultDetectionUserConfigurationUpsertCommand. The existing dialog test only checks what ends up in the gateway store, so it never reads back through the query path. My guess is that the query result is cached after the first read, and the upsert either updates the cached object only when it is the very same instance or does not touch the cache at all. A second client never holds our instance: it sends a fresh configuration that carries only the Id and its own setting. That would explain why the stored row changes but reads keep returning the old threshold.

The fix belongs on the save side. After an upsert succeeds, the cached configuration should be dropped, or replaced with what was saved, whichever instance was sent. Keying the refresh on object identity is exactly the trap I am avoiding. Turning caching off entirely would also hide the bug, but it costs a round trip on every read, and the cache probably exists for a reason, so I am not choosing that. I still need to look at the handler and its cache to see where the entry lives and how it is keyed.

The test should work through the mediator alone, without the UI. If nothing is stored yet, it upserts an empty configuration so there is something to read. It then reads, which fills the cache, and upserts a brand-new configuration with the same Id and a threshold one higher than the one it read. Finally it asserts that the next read returns that new threshold. Because the test bases the new value on whatever is stored, it still holds when earlier tests have left a configuration behind.